Images decoded from byte-array values in picture fields are never released after drawing. Each paint makes a new Image and MemoryStream that stay alive until garbage collection, so GDI resources pile up during repeated redraws or printing of many invoices. Release these per-draw images once they are drawn.

The value-formatting path turns a byte[] into an Image with Image.FromStream over a new MemoryStream. The stream has to stay open, because GDI+ needs it while the image is in use, and the image is then returned for drawing. In DrawTextItem, after LayoutUtility.DrawImage, nothing disposes the image, so every paint leaks a bitmap handle. I can't simply dispose every image after drawing. The same path can also return an Image supplied from elsewhere, such as a custom-format value from the owner, and that one belongs to its caller.

So I need a marker that says "this image was created here and belongs to the drawer." Putting the backing MemoryStream in image.Tag does two jobs: it keeps the stream reachable alongside the image, and it marks ownership. DrawTextItem disposes the image only when Tag is a MemoryStream. A caller's image that happens to carry a MemoryStream in Tag would also be disposed, which is probably rare, but I should keep it in mind. The grid item has the same decode-and-draw path, so it gets the same tagging and disposal. A test should check that drawing a byte-array picture repeatedly still renders correctly and that owner-supplied images stay usable after a draw.